In the CDUNGEON_S2C message definitions, each of the 21 reply and notification numbers can only be reached by its bare name, such as RES_CommonError or NOTI_ObjectSpawn. Code that refers to these numbers in the RMI_-prefixed form, such as RMI_RES_CommonError, cannot find them, so it has to be rewritten or it does not build. Every reply number should be reachable under both names and carry exactly the same value. The existing names and the list of all reply numbers must keep working as they do now.

Right now the Common class in CDUNGEON_S2C defines one constant per reply or notification, from RES_CommonError through NOTI_ObjectSpawn. It also builds RmiIDList, an array holding all 21 of them. The doc comment above the list says that it, like the request list, must grow with every new constant. Nothing answers to an RMI_-prefixed name, so any caller using that convention fails to resolve. The proxy code nearby, for example BATTLE_C2S, reads Common.REQ_FriendList unprefixed. Renaming the existing constants would therefore probably break that style of caller. Adding names is the safer route.

I'll add one const RmiID alias per reply, named RMI_ plus the original name and assigned directly from the original constant. Because each alias is defined in terms of the existing constant, the two can never drift apart if a number changes. Typing 21 literal values again would invite exactly that drift. The aliases must stay out of RmiIDList, because adding them would list each ID twice, and RmiIDList stays as it is. They will go just above the list, so the "Lists all 21 reply numbers" comment will then sit over the aliases rather than the array. I may move it back next to the array. Whenever a new reply constant is added, it now needs both an entry in the list and a matching alias. Whether the request side, and the BATTLE and RAID message sets, need the same aliases still needs a look.

A test should check that each RMI_ alias equals its unprefixed counterpart. It should also check that the number of aliases matches RmiIDList's length of 21 and that RmiIDList still holds the original 21 values, without duplicates.